In the pattern-loading loop of EnemyManager, a local called modifiedVector holds a waypoint's world position. Nothing modifies it, so the name misleads anyone reading or changing the pattern setup. The variable should be named for what it actually holds, with no change in behaviour.

For each waypoint child of a "Pattern" object, the loop reads its transform.position into a local. It then adds that same value to movementPatterns, movementPatternsReversed and movementPatternsMirrored. The local is called modifiedVector, but it is never modified. It is just the raw position of the waypoint. The name suggests some transform happens before the value is stored, and that is confusing because the reversing and mirroring are applied to the lists afterwards. I am renaming it to waypointPosition, which says exactly what it is.

Vector3 is a struct, so each Add stores its own copy, as the existing comment says. The rename does not touch that, and later per-list edits stay independent. I am not restructuring the loop or inlining the FindChild lookup. Keeping one local read once and reused three times is fine; only the name is wrong. The declaration and all four uses in this block have to change together. This is a rename only, so there is no new behaviour to test. It only needs to compile, and existing patterns, reversed and mirrored, should play as they did before.